Across the Seldevex test code, every test opens its business-object managers the same way: it constructs the manager, then calls initialize with Seldevex.server_comp. Some files repeat those two lines inline, and others keep private helpers that each do the same thing. We want one shared way to open a manager from all test files, so that a change to how managers connect happens in one place.

Right now this file builds a seldeVexManager in fill(), a StreetsManager and a ResidentsManager in the street/resident test, and a DataTypesManager and a StreetsManager in the synchronisation test. Each one is a `new` followed by `initialize(Seldevex.server_comp)`. The other test files do the same, or wrap it in private statics. One has a generic `open<T>` constrained to `OpenWorld.Adapter.Boi.BusinessObjectManager`, and another has `openTables` and `openFunctions`. That generic helper already does what every caller needs, so I'll move it into Testutils as a public generic `open`. I'm not adding a per-type helper to each file. Returning the same instance keeps the call sites to one line and keeps the concrete type, so calls like `fillTabletmboa120` and `addShow` still compile without casts.

The private copies in the other files go away, and every call site switches to `Testutils.open(new X())`. Behaviour should stay identical: same server_comp, same order of initialization, and the existing `close()` calls stay where they are. Testutils needs the Boi reference for the constraint, which is worth a look. No new test is needed. The existing runs passing as before is the check that each manager is still initialized against server_comp.